Group properties, group commands and group messages each carry their own copy of the same logic: loading their definitions from the group database, creating a per-type table when a type is added, dropping it on removal, switching logging on or off, and saving and refreshing the publish info. The copies differ only in table name, table prefix, log type, cache name and column list. A fix made in one copy tends to miss the others. Properties should share that logic with commands and messages, with no change to what callers see from Add, Remove or the indexers.

Today the properties collection derives straight from RWSCollection. It keeps its own m_Group and m_DataSet and fills the Properties table in its constructor inside a try that calls Fail on error. Add trims the name, runs a CREATE TABLE prp_<name> with ID, UserName, LastRead, LastWrite and Content, fills a new PropertiesRow with a fresh GUID and the name, adds the row and the wrapper, then calls Update and SetLog. Remove resets m_Error and returns early if the name is unknown. Otherwise it clears logging, deletes the row, updates, and drops the table. IsLog and SetLog pass log type 4 to the group. Update saves the dataset, removes the "_properties" temp file and rebuilds the publish XML. Commands and messages do the same with cmd_ and log type 3, and with msg_ and log type 2.

The cause is plain duplication. I am moving the shared parts into a GroupItems base class that takes the table name, prefix, log type and cache name. It does the Fill in its constructor, keeps GetGroup, and offers AddItem and RemoveItem. Each subclass keeps only what is specific to it. That means wrapping loaded rows in its own item type, setting its own row fields, and giving the columns that follow ID and UserName. A generic base over the typed rows would be tidier, but the typed tables and wrappers differ enough that passing a DataRow and an object is simpler. The base sets ID through row["ID"], probably Name too, and finds its table by the name string. GroupProperties passes "Properties", "prp_", 4 and "_properties", which keeps the old table, prefix, log type and cache name.

Add now builds the PropertiesRow and the GroupProperty before AddItem sets the ID and name and before the row joins the table. I need to check that the GroupProperty constructor does not read the name or ID from the row, or it will see empty values. Those two steps also now run outside the try, so an exception there would reach the caller instead of going to Fail. That should be harmless for NewRow and field assignments, but it is a real difference. The name is still trimmed before the CREATE TABLE, and the method still returns null on failure because AddItem reports false.

Remove now passes a possibly null item, an empty name and a null row to RemoveItem. So RemoveItem has to reset m_Error first and then return when the item is null, matching the old early return. It also has to keep the old order: clear the log, delete the row, drop it from the list, update, then drop the table.

Other code needs checking. Anything calling GetGroup, IsLog or SetLog on the collection, such as the GroupProperty class, should now reach those through the base. I need to confirm the base exposes them with the same signatures. The using for Pelnemex.Utils is no longer needed here, since Utils is only used inside the base now. The COM attributes on the base should match the subclasses so the AutoDual interface still works.

Tests should check the following. Adding a property creates prp_<trimmed name> with the expected columns. It stores a row with a new GUID and the trimmed name, registers the log entry under type 4 only when asked, and refreshes the publish info. A failed CREATE returns null and sets the error. Removing an unknown name does nothing but clear the error. Removing a known one drops the table, deletes the row and the log entry, and leaves the list without it. The same checks, with their own prefixes and log types, should be run for commands and messages.